When output is not going to the screen, pointing at a panel's representative item still draws the light steel blue highlight around the panel. That hover highlight then ends up in exported or offscreen images. The panel should be highlighted only when rendering to the screen, the same way the panel's own pointed-to highlight already behaves.

The panel's draw routine has two highlight checks. The first fires when the panel itself is the pointed-to drawing, and it already requires DrawingManager.ImageRenderer.RenderToScreen. The second fires when the pointed-to drawing is an ItemDrawing whose Item equals the panel's Representative item, and it has no RenderToScreen condition. So a hover state leaks into non-screen output such as saved images or scaled offscreen renders. The fix is to add the same RenderToScreen condition to the second check so both paths behave alike. Merging the two checks into one is another option, but keeping them separate keeps the change small and the conditions readable.

I put the RenderToScreen check last, after the null and type checks. The existing guards against a null pointed-to drawing or a null Representative stay as they are. A test probably needs a panel whose Representative matches a pointed-to ItemDrawing. It should render once with a renderer where RenderToScreen is false, for example a picture box outside a panel, and assert that no highlighting is drawn. It should then confirm the highlight still appears when rendering to the screen.